Several protobuf message classes in the X protocol code declare no fields of their own, among them Execute, StmtExecute, Capability and Collection. Everything they parse stays in their unknown fields and is written back unchanged. Today each of them carries its own copy of the same machinery: a parser class, initialization caching, serialization, size, equality, hashing and a field-reading builder loop. Keeping these copies in step is tedious, and they have already drifted in small ways. I want these messages to share one implementation of that behaviour, while each keeps its wire behaviour and its public API.

Execute derives directly from GeneratedMessageV3 and writes out everything a message with no declared fields needs. It keeps an sbyte memoizedIsInitialized, set to -1 in both constructors, that only ever turns to 1. It overrides getUnknownFields to return the unknownFields field. writeTo and getSerializedSize just forward to the unknown field set, with the size cached in memoizedSize. equals compares the unknown fields once the type matches, and hashCode mixes the descriptor hash with the unknown fields' hash and caches the result in memoizedHashCode. Beside that sits an ExecuteParser. It builds a fresh Builder, merges the input into it and, on InvalidProtocolBufferException, UninitializedMessageException or IOException, attaches buildPartial() as the unfinished message. The Builder repeats the pattern: it overrides clear, clone, mergeFrom(Message), isInitialized, setUnknownFields, mergeUnknownFields, and a mergeFrom(CodedInputStream, ...) loop that reads tags until tag 0 or until parseUnknownField returns false.

Little of this code refers to Execute, beyond the type checks and casts in equals and mergeFrom(Message) and the use of its own Builder. StmtExecute, Capability and Collection carry near-identical copies, and they already differ a little. Capability's isInitialized returns true without caching. Collection's getUnknownFields is not sealed, and its comment talks of a 0 "incomplete" state that a message with no required fields never reaches. The need is purely structural: one shared base, UnknownFieldsMessage with a nested Builder, plus one UnknownFieldsParser that takes the class's newBuilder as a factory delegate. Each message then keeps only what really depends on its type.

I considered a shared static helper that each class calls from its overrides. That would still leave a dozen one-line overrides per class, and the drift would remain possible. A base class removes the overrides entirely. Passing newBuilder to the parser keeps the per-type builder creation without needing a parser subclass for each message.

What stays in Execute is the static DEFAULT_INSTANCE, the constructors that pass the builder to the base, newInstance, getDescriptor, internalGetFieldAccessorTable with its ClassLiteral lookups, the parseFrom family, getDefaultInstance, and in the Builder, build, buildPartial and the typed mergeFrom(Execute). The typed build and mergeFrom signatures return Execute and Builder, so they have to stay on each class. The covariant returns of clear, clone and setUnknownFields go away. Anyone who relied on them returning Execute.Builder now gets whatever the base declares, and those call sites probably need checking. The base's equals has to compare by exact runtime type: an Execute and a StmtExecute with equal unknown fields must not count as equal, as the removed `obj is Execute` check ensured. hashCode must still mix in getDescriptor() so different types hash apart. The builder's mergeFrom(Message) must still take the typed path for its own type, including the check that skips merging the default instance.

Edge cases the shared code must keep: an empty input yields the default-equivalent message. An end-group tag stops the loop rather than failing. A null extensionRegistry still throws NullPointerException. The onChanged call in the finally block must still run when parsing fails. The memoized size and hash must still count -1 and 0 as "not computed".

Tests should round-trip arbitrary unknown fields through parseFrom and toByteArray for each converted type and check the bytes come back unchanged. They should check that getSerializedSize matches the output length. They should check equality and hash across two parses of the same bytes, inequality across different message types with identical payloads, and that a truncated input throws with a partial unfinished message attached.